The label scale spin controls for X and Y throw a null reference when nothing is selected, or when more than one entity is selected, and the user changes their value. With no single selection they should quietly do nothing, and no label should be scaled or damaged.

Both delegates on mySCX and mySCY call SelectionSet.GetSingle() and then call getComponent<LabelData> on the result right away. GetSingle returns null unless exactly one entity is selected, so an empty or multiple selection crashes inside the value-change callback. The code that follows already checks whether lt is null, so the smallest fix is to make the getComponent call null-conditional. With no single entity, lt becomes null and the existing branch skips the scaling. I prefer this to an early return because it keeps both delegates matching the guard they already have. The old comment also needs rewording so it states the intended behaviour and no longer describes the bug.

The layer spin control has the same unchecked GetSingle pattern and needs an early return before it changes the active layer. The tests should clear the selection, set the X and Y spins to a new value, and assert that the label's scale is still the earlier (2, 3). A separate test should confirm that the layer spin leaves no null entity in the level.